There is no way today to ask whether an ASTRO entry's flash code turns on a specific set of H-options. The existing check only validates model number against flash code. Callers need a yes/no answer for a list of H-options, so they can confirm requested features are actually enabled.

Right now `ValidateModelNumberAndFlashcode` checks an entry as a whole. `GetASTROFeatureList` already turns a model number plus flash code into the `HOption` list it enables. I want a small method that reuses it instead of decoding the flash code a second way. It casts the `MVOEntry` to `ASTROMVOEntry` and fetches the enabled list. It then requires every requested tag to match some `OptionTag` by exact, case-sensitive string comparison. If the entry is not ASTRO, I pass a null flash code. I still need to check how `GetASTROFeatureList` handles that, because a null result would throw on `Exists`.

A null option list returns true, and so does an empty one, because `TrueForAll` on an empty list is true. That seems right for "nothing requested". Tests should cover these cases: all options present gives true, one missing gives false, a null or empty list gives true, and a non-ASTRO entry. The utility class elsewhere now implements an interface, probably so callers can mock it. Wiring this method into callers still needs a look.